The popups opened from the pause menu are not centred on the screen. The demo notes popup, which is centred text, sits too far left, and the left-aligned "whats new" popup starts at the middle and runs off to the right. Both should sit centred on the screen's midpoint.

Right now the popup helper in MainMenu starts at x=240 and subtracts half the popup's width only when the alignment is CENTER. That is backwards. A centred Text already centres itself on its x, so the extra shift pushes it left by half its width. A left-aligned popup gets no shift, so its left edge lands on 240 instead of its middle. I'm flipping the condition so that only non-centred popups are shifted, and replacing the misleading comments with one that says why.

The test needs to pin down the on-screen result, not the x value passed in. So I'll read the popup's bounding_box and assert that the midpoint of left_edge and right_edge, using integer division, is 240. The check needs one popup of each alignment. Demo notes covers the centred branch and whats new covers the left-aligned branch, so the loop narrows to those two. Their menu choices start at 5 instead of 4. I'll keep the title checks and rename the test to say the popups open centred. The Escape part still opens choice 4 and checks that only the popup closes while the pause menu stays.